The Dialog class in the UI namespace exposes three static helpers whose names misspell "confirm" as "Conform": ShowDiaConform, ShowMoneyConform and ShowItemConform. Every screen that warns about a Dia, money or item shortfall calls them, so the typo spreads across the codebase. The private flag that tracks whether a dialog is currently shown is named isFinishShown, which reads as if the show animation had finished when it really means "shown and not yet dismissing". The names should be spelled correctly and say what they mean, with callers updated and dialog behaviour left exactly as it is.

Right now the Dialog class offers three factory helpers. ShowDiaConform builds a YesNo dialog with a Credit-shortage message and a relabelled Yes button that runs the callback. ShowMoneyConform builds an OK dialog about insufficient money. ShowItemConform builds a YesNo dialog about missing items. Each shows its dialog and returns it. All three names should use "Confirm". The private bool isFinishShown is set to true in Show. Dismiss tests it, clears it, and disables the buttons. After the shrink, the completion path checks it again so that a Show made during the close keeps the dialog registered with UIManager. The doc comment already calls it "true from Show until Dismiss starts". "Finish" misleads, because the flag is set before the scale-up tween even starts. So isShown describes it honestly.

A plain rename is better than adding correctly spelled wrappers and deprecating the old names. The helpers are only called from inside the project, so keeping obsolete aliases would only leave the typo around. The field is private, so renaming it touches only this class and the comments that mention it. That means the note near the MessageOnly auto-close timer in Create and the note in the shrink-completion path.

Since the public method names change, every call site has to be updated in the same change or the build breaks. I know of the present-detail panel, which uses both the Dia and money variants. There is also the item-use path that calls ShowItemConform, the item-shop panel, the talk flow that chains OnComplete onto ShowMoneyConform's return value, and the gacha screen's not-enough handler. I still need to search the whole project for any other "Conform" references, including in scenes or prefabs that might reference these names by string. I'll also fix similar misspellings nearby while I'm there: the Propaties region name, IsCabaretClabTalk, CanInterstialAdStart, and the reward-movie setter that reads like a getter.

Nothing about behaviour should move. The messages, button labels, styles, and the show/dismiss gating all stay the same. A test should therefore check that each confirm helper returns a shown dialog of the expected style. It should also check that calling Dismiss twice runs the close only once. Finally, it should check that calling Show again during the shrink leaves the dialog registered instead of dismissed.